In the manifest item view, the accept (acknowledge) button and the details button fire each other's events. Pressing accept opens the details, and pressing details acknowledges the item. Each button should raise its own event so that acknowledging and viewing details behave as the user expects.

Both click handlers work the same way. Each casts the sender to a Pelratia.Common.UI.LargeImageButton, reads its CommandParameter as an IManifestItemViewModel, and raises an event carrying a ManifestItemEventArgs. The events are crossed: the first handler, probably Accept_OnClick, raises DetailsClicked, and the second raises AcknowledgeClicked. The comment in the second handler says it reads the item the same way as Accept_OnClick, which confirms which handler is meant to acknowledge.

I could instead rewire which handler each button uses in the markup. I'd rather swap the two invocations in the code-behind, so that each handler's name matches the event it raises. I still need to check the subscribers to DetailsClicked and AcknowledgeClicked, because any of them that worked around the crossed wiring will now misbehave. A null or non-view-model CommandParameter still raises the event with a null item, and that does not change. A test should confirm three things: clicking accept raises only AcknowledgeClicked, clicking details raises only DetailsClicked, and each passes the button's view model.